When the shop is opened over the upgrade suggestion during a run and then closed, it stays on screen and every button stays locked, so the player is stuck. Closing it should remove the shop and make the UI respond again. Closing it from plane select should not show the plane while another panel has focus.

On close, when preUIState is SelectPlane and a GameRun(Clone) exists, the handler tells LeadUpAtt(Clone) planeShowNo and returns. That early return skips the Destroy(gameObject) and the lock release that the other paths rely on. The shop therefore stays up and UIManager.isClickButton stays true, so no further clicks get through. The simplest fix is to destroy the shop and clear isClickButton inside that branch before returning, and still skip the plane-select steps, since uiState must not be switched to SelectPlane mid-run. I am keeping the early return rather than folding the run case into the shared tail, because that tail changes uiState and deals with the plane.

In the non-run path, pcPosition.gameObject.SetActiveRecursively(true) forces the plane visible unconditionally. The code further down already shows it only when no other focus such as "shop" or "UpAtt" is present, so I am dropping the forced call.

A test should open the shop during a run and close it. It should then check that the shop object is gone, that isClickButton is false, and that planeShowNo still reaches LeadUpAtt.